When several achievements unlock close together, only the first notice ever appears. The rest are queued and then never shown. Queued notices should appear one after another, each once the previous one has finished fading out, so players see every unlock.

Today AddToAchievementQueue creates achievementQueue lazily and appends entries to it, and its own summary says entries are never removed there. Nothing in Update reads the queue. Update only drives the three-state fade through fadingIn, holding and fadingOut, restarting startTime for each phase. So any unlock after the first just piles up. I'll have Update check at the top of each frame. When processingAchievementQueue is false and the queue is non-null and non-empty, it takes the front entry, removes it and passes it to TriggerAchievement. That keeps the order first in, first out.

This depends on processingAchievementQueue being set while a notice is showing and cleared after fade-out. I still need to confirm that in TriggerAchievement and the fade-out path, or one frame could pop every entry. I'll also update the method comment. A test should queue three achievements and check that they show in order, one at a time.